Several client modules no longer compile against the current security contracts. The configuration preview and permissions tab (111 PreviewController, DomainPermissionsTreeBuilder) and the control/layout panel, system menu and top-panel extender (046) still use older enum member names. Examples are a feature-access privacy-mask view, search, system journal, layouts tab, the min/max button, login as security control, a full camera access used for configuration, and a generic "Allow" meaning full access on camera, macros, archive and microphone permissions. These names should work again and map to the same wire values as the current contract, so the callers build without edits.

The feature-access enum in this security contract lists members such as VideoAnalytics, BatchManagement and LoadBalancingSettings, each tagged with a protobuf OriginalName. Several older callers use names the enum does not define. 111 PreviewController references a privacy-mask view. 046 LayoutPanel, SystemMenuController and TopPanelExtender use Search, FaAccessSystemJournal, EFA_EditLayouts, EFA_MainMinimizeClientRight and LoginAsSecurityControl. On the per-object enums, 111 DomainPermissionsTreeBuilder sets a new role's default with a bare Allow on cameras, macros, archive and microphones. PreviewController also checks camera access through MgmtConfiguration. None of these names exist today, so those modules fail to build.

The cause is naming drift, not a change in meaning. The fix that matches the file's own pattern is an alias member. It carries the existing numeric value and an OriginalName pointing at the current proto name, with PreferredAlias = false so serialization keeps the canonical name. The file already does this, for example EArchive and the duplicate MicrophoneListening/MicrophoneListeningToArchive pair. Rewriting every caller across 046 and 111 would touch much more code. Changing the canonical names would break newer callers and the wire names.

Most names map onto values that already exist. Search is 13, the system journal is 10, the layouts tab is 7, the min/max button is 9, camera full is 60, macros full is 1000, archive full is 20 and microphone full is 30. Allow always means the top level, because the tree builder grants a new role full access by default. MgmtConfiguration also lands on CAMERA_ACCESS_FULL, since configuring a camera needs full access.

PrivacyMaskView (32) and LoginAsSecurityControl (33) have no existing member. They are added as new values with their own proto names and without PreferredAlias = false, the same way ECanDirectRequest was brought in. I need to check that 32 and 33 are free in this enum and in the proto definition, so they don't collide with a real value. That check still needs a look at the .proto. The microphone enum's full level at 30 also needs checking against the proto. Its other members shown here are only 0 and 20, and Allow will claim MICROPHONE_ACCESS_FULL as its name.

The same sweep covers the sibling enums so the modules build as a whole. Plugin, videowall, telemetry and user-rights-setup get alias members. The host trust level gets EG_HOST_* names, and the system-health action enum gets Allow/Warning/Block. The UI enums get the dropdown direction, side panel types, privacy video mode and archive recording states. Where an old name has no counterpart, such as MediaSearchInfoPanelType at 8 or the archive-recording NotAvailable at 4, it gets a new value. I must make sure each new value doesn't shadow an existing one in its enum.

A test should pin down a few things for each affected enum. Each alias should equal its canonical counterpart numerically, for example FeatureAccess.Search == 13 and CameraAccess.Allow == the full camera level. Formatting a value should still give the canonical name and not the alias. The new values 32 and 33 should round-trip through protobuf serialization under their OriginalName. Comparisons callers make with >=, such as the user-rights-setup ActivityRightsSetup/AllowFullDefaultVideoAccess pair, should keep the same ordering as before.